Creating a new level from the debug menu does not give a proper editing board. Today a new level is started as a played level of the maximum board size, while an existing level is shown for editing instead. So new levels behave differently from existing ones, and the tile editor leaves the level resumed. Test play also starts over whatever board and HUD the editor left behind. New and existing levels should open the same way, as an unplayed editing board. Test play should start the level cleanly, as it does from the map.

StartUp has two paths. For a new level it rounds Tuning.Board.MaxBoardSize, hides the world map and calls StartNewLevel, which makes a live, playable level. For an existing index it calls ShowBoardForEditor. I want one path: call ShowBoardForEditor with -1 when newLevel is set and with the index otherwise. The comment I'm writing assumes the game then makes a new level of the largest board size when there is no level at the index. That makes the UnityEngine import unused, so it goes. If ShowBoardForEditor returns null, I fall back to CurrentLevel.Data. Whether that case can really happen, and what ShowBoardForEditor does with -1, still needs checking on the Game side.

Two more places need the board kept unplayed. When the Tiles tab closes, the tile editor resumes the level on its way out. So after StoreBoard and removing InGameTileEditorDialog, I call CurrentLevel.Lock(). In TestPlay, the editor's board and the leftover HUD would otherwise sit under the started level. So after AddToLevelsList I call ClearLevel(true, true) before StartLevel. Then the HUD is rebuilt for the level's own mode, moves or time. A test should cover this: open a new level and see a random-tile board with no fail dialog, paint tiles, set 20 moves, then test play and see MovesRemaining "20" and a working swipe.